An HQ user who picks a store such as S003 (高雄店), queries one day and edits its budget amount in the grid cannot save it: the new amount does not end up as that store's row. HQ staff need to correct daily budgets for any store they choose.

Several things break this path. The save helper builds its update and insert commands inside a transaction but never sets the command's Transaction, so the write probably fails. In the page, the update handlers read the store from cbSTORE_NO even for store users, right after the HQ branch. On postback, the load code rebuilds edsPOS_BUDGET.Where without the combo's current store, so the grid can reload the wrong store. I pass the transaction into Command and use null for the scalar path. I move the combo read into the HQ branch and have postback load take the combo text before the ';'.

The test browser's select regex also needs fixing. Its [\s\S]*? can run past one select's closing tag and take another control's selected option, which would post the wrong store in this test. I limit the match so it cannot cross other tags, only tags whose names start with o, such as option tags. The test queries S003 on 2025-03-04, edits that row and sets Amount to 400. It asserts that the single row is 高雄店, that day, 400 and 陳總部.